When a settled Betfair history group holds trades from more than one market, the net result deducts only the first trade's market commission. Each market's commission should be deducted once, so that groups spanning several markets settle at the correct net profit.

Right now the net profit is the sum of every trade's ProfitLoss minus betfair[0].MarketCommission. That is correct when all the trades share one market. Every trade carries its own market's commission, so taking the first trade's value is fine there. But a group can span several markets, and then only one market's commission is subtracted and the rest are lost. Summing MarketCommission over all trades is the fix the code invites, but it would count a market's commission once per trade. So I take distinct trades by MarketId and sum their commissions, which gives one deduction per market.

A single-market group stays as before. The 10 and -4 trades with 0.3 still give 5.7. In two markets of 0.3 each they give 5.4, and I update the comment to say so. Tests should pin both cases, plus a market with several trades, to confirm its commission is deducted only once.